Parts of the row-building code are hard to maintain. Several local variable names contain Cyrillic letters that look like Latin ones, so they are awkward to search for and type. The "Odebrat" remove link is placed with a hard-coded vertical offset while every other label uses the shared label margin. The Dice branch trims the output file name three times even though a trimmed copy is already in a local. Redundant casts clutter the value-count results. Please tidy this up without changing what the form or the results show.

Three spots use identifiers with non-ASCII letters. In the remove-link setup the local odebratLabelLeftМargin has a Cyrillic "М" in place of the Latin "M". In the row-repositioning loop and in the later reset loop the offset local is called labelТут, which is partly Cyrillic. None of this is a compile error, but a search for the Latin spelling will not find these names, and labelТут does not say what the value is. In the reset loop it also holds the text-box margin, so "label" is wrong there too. I'll rename them to odebratLabelLeftMargin and topOffset. The names are local, so nothing outside the method depends on them.

The remove link is created with top + 5. The re-layout loop then moves every Label, which includes the LinkLabel, to top + labelTopMargin. So the initial placement and the later one are defined in two different places. I'll use labelTopMargin at creation as well, so one constant decides it. I think labelTopMargin is 5, which would make this a pure cleanup with no visible change. I still need to check the constant's value. If it differs, the link would currently shift when rows are re-laid out, and this change would remove that shift, which I would want anyway.

In the Dice branch outputFilename already holds this.OutputFileName.Trim(). The Calculations.Dice call trims again, and the fileText line trims twice more. A comment even admits that both give the same string. I'll pass outputFilename to Dice, use it in the non-empty check and the suffix, and drop the comment because it would no longer be true. The emptiness test in the NaN check already uses outputFilename, so all three uses now read from one value. One subtle point: if OutputFileName could change between the calls, the old code might see different values. That seems unlikely for a property read on the UI thread within a single block. Using one snapshot is the more consistent behaviour in any case.

The value-count results cast NumericalValues, EmptyValues and NonNumericValues to double before passing them to the Result constructor. If these are integer counts and the only matching Result overload takes a double, the implicit conversion produces the same call and the casts are noise. Before I drop them I need to look at the Result overloads. If there is one that takes an int or long, or some other overload that would win once the cast is gone, the call would bind differently. The result might then be formatted or stored differently. If such an overload exists, I keep the casts.

Nothing else in the file needs to change for this. The layout loops keep the same branches: labels get labelTopMargin, text boxes get textBoxTopMargin in the reset loop, and everything else gets zero. Only the variable name is new.

For tests, a layout check should confirm that after a row is added and rows are re-laid out, the remove link's Top equals the row top plus labelTopMargin both times. A results test should run the Dice path with an output name that has surrounding whitespace. It should confirm that the result title ends in " - " plus the trimmed name and that Dice receives the trimmed name. It should also confirm that an all-whitespace name gives no suffix. Finally, the count results should keep the same values and the same formatting as before.